The example program only plays through the leaderboard scene. It never shows how to use the new blitting helper, GraphicsX.Blit, to draw a texture into a render texture. Anyone reading the sample has no runnable demonstration of that call or of what the target ends up holding. After the button presses, the example should also blit a texture into a render texture and print what the target received. The scene output should stay as it is now.

Right now the example builds two background objects and a LeaderBoardSample screen, wires them up, and presses each button. Each press runs frames and prints the button label, the GUILayout text, whether the background objects are active, and the banners that AdsManager is showing. The GraphicsX tests already pin down what Blit does: it gives the target's received list a single Quad. That Quad carries the source as its texture, and its corners map (0,0)–(1,1) at depth 0.1. The sample should show the same call end to end. After the last press I'll create a RenderTexture named "target" and blit a Texture named "picture" into it with a plain Material. Then I'll print the received entries joined by newlines, so the quad's description appears directly. Naming both objects helps the printed quad identify what was drawn, though how Quad formats itself still needs a check.

While I'm here I'll do some small tidying. The header comment should describe the new step instead of the old usage line, which mentioned LEADERBOARD_URL and the NAME/SCORE arguments. The second GameObject can use target-typed new, matching the test fixture. The two console writes in Press can become one interpolated statement. That must keep the same text: the activity line, then the banners line, then a blank line. A test of the example's output, if one exists, should still see every button block unchanged, followed by the blit line.